The directory search helper lists the parent's child directories even when the maximum search depth is 0. In that case only the parent is meant to be tested. It should stop doing that unnecessary filesystem listing when depth is 0, so shallow searches stay cheap and avoid needless I/O.

Right now the helper may add parentDirectoryPath to results. It then calls Directory.GetDirectories on the parent with SearchOption.TopDirectoryOnly and materializes the result into a list. Only after that does it check maxSearchDepth == 0 and return. So with depth 0 the listing is built and thrown away unused. That costs I/O, and it probably risks an exception from enumerating a directory whose children are never needed.

The fix is to move the GetDirectories call below the depth-0 early return. The depth-1 branch and any deeper handling still get topLevelDirectories exactly as before. I'm only moving code, not adding a guard or a flag. A test should pin down three things. With depth 0, the result holds just the parent when it matches the condition. With depth 0 and no match, the result is empty. The results for depth 1 and deeper stay the same.